Several exception factories carry comments saying that ResourceManager.GetString is called without a culture argument and so follows the current UI culture. The calls actually pass the invariant culture. The comments should describe what the code does, so that readers do not misjudge where InvariantMessage comes from.

In this factory the code sets ex.InvariantMessage only when Globalization.UserExceptions.Page.Culture is not an invariant UI culture. It reads the text with GetString("FailedToOpenSelectedScheduleView", CultureInfo.InvariantCulture). The comment above that call says the lookup has no culture argument and uses the current UI culture. That is wrong and contradicts the line beneath it. Behaviour is fine; only the explanation is stale. I change the comment and leave the code alone.

I could delete the comment outright, as I do in a few sibling factories where nothing else in it is worth keeping. Here the second half still matters: the key string must match the resource property read above character for character, or the lookup returns null. So I rewrite the first half to say the lookup uses the invariant culture rather than Page.Culture, and I keep the key warning. The same stale wording probably appears in more generated factories, so each one still needs a look. No runtime change means no new test is strictly needed. A useful one would pin InvariantMessage to the invariant resource text whatever the thread's UI culture is.